In ItemIcon, some local names are misleading. The entry registered for the Select event is called "entryClick", and FitItemIcons loops over icons with a bare "i". I want clearer names so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

In the setup method, each EventTrigger.Entry is built, given an eventID and a listener, and added to trigger.triggers. The last one uses EventTriggerType.Select and calls OnSelected, but its variable is named entryClick. That suggests a click handler that doesn't exist. Renaming it entrySelect matches the pattern of entryDeselect just above it. In FitItemIcons, the foreach counts icons whose gameObject is activeSelf. Its variable i reads like an integer index, and numberActive is already an int counter nearby, so icon is clearer.

Both are purely local renames. No public signature, event wiring or field changes, so no other file needs touching. I'll only rename inside the loop I'm editing and not assume how any later loops in the method are named. No new test is warranted. Compiling and confirming the Select listener still fires is enough.